The expression that tops up a market so the families' convoys cannot empty it is written out in full in several tests in TradeTests and once in ShipTests. These copies can drift apart. The amount should be worked out in one shared place that all these tests use, with no change to what the tests do.

Today the route test in ShipTests raises Luebeck's stock of the good by summing FreeWeight over every ship of every convoy in GameController.instance.nonPirateConvoys. That is so the other families' convoys can buy on the same day without draining the market. The same sum appears verbatim in TradeTests: in the flax production test, and in the Hamburg market test that uses MostStocked. If the rule for what the convoys can take ever changes, for example to also count cargo or pirates, every copy would need the same edit.

I'm putting the sum in a helper in TradeTests that is internal and static, so ShipTests can call it through the class name, and I'm documenting what it guarantees. The alternative is a shared base such as OwnDocuments, but that is broader than two test classes need. The value has to stay the same: it is still taken fresh at the moment of the call. The tests should keep passing unchanged.